Each server request the app starts in the background runs on its own thread. When several are started close together, such as a poll and then a read confirmation, they can reach the server out of order. Background requests should reach the server in the order the app made them.

Today BrightpointThread creates a new background Thread for every handler, and Start just starts it. Two requests started back to back, like a poll from PollForNewMessages followed by the read notice from HandleMessageConfirm, race each other, so nothing guarantees which one the server sees first. The message screens depend on that order.

I'll keep the public shape the same, a constructor that takes a handler and a Start method, so callers don't change. Start will put the handler on one static BlockingCollection, and a single background worker will drain it in order with GetConsumingEnumerable. The worker is created lazily under a lock so two first calls can't start two workers. Adding to the queue after the lock is enough, because the worker blocks until items arrive. One edge case is that a handler that throws would end the worker and stall everything queued after it, so that needs a look. A test should start several handlers that record their order and check that they run in exactly that order, one at a time.